When an account set (帐套) is picked in the selection dialog, it is saved as the local default even if connecting to it or loading its server settings then fails. The next launch then starts on a broken choice. Only a selection that connects and loads successfully should be remembered.

Right now the handler reads the 帐套名称 cell of the current row and writes it into global_Set.sIniDataBase. It calls global_Set.SaveAll_LocalSetting() straight away, and only after that runs Check_Connect() and LoadAll_ServerSetting(). If either of those fails, the dialog returns DialogResult.Cancel, but the failed name is already on disk and still sitting in memory. The fix is to keep the earlier sIniDataBase value in a local and save the local settings only inside the success branch. On failure, the old value goes back into global_Set before setting Cancel.

I still have to set sIniDataBase before the checks, because _conMsg.sIniDataBase is copied from it and the connection probably reads it. So I can't just move the assignment later. One thing I leave as it is: _conMsg.sIniDataBase keeps the failed name after a rollback, and it may need a look. A test should pick a set that can't be reached, then confirm both that the persisted setting and global_Set.sIniDataBase still hold the earlier value. For a reachable set, it should confirm the new name is saved.